The service and profile configuration marshalling code in the Bluetooth wrapper is hard to maintain. Each method declares named byte offsets for the record fields, but some reads and writes still use literal offsets (0, sizeof(uint), or sizeof(uint) + sizeof(uint)) instead. A couple of the offset variables are also misspelled ("Postion"). Because of this, the layout is described in two ways that can drift apart, and a reviewer can't confirm at a glance that reads and writes agree. The goal is to have every field access go through the method's named offsets, with correct spelling, and to keep the byte layout and observable behaviour exactly the same.

Each method that builds or decodes a service configuration record declares its own layout variables at the top: autoConnectPosition as 0, an isEnabled offset as sizeof(uint), filePathPosition as two uints, then portIdPosition, serviceTypePosition and serviceNamePosition derived from BT_FILEPATH_LENGTH. Further down, the actual BitConverter and Array.Copy calls use those variables for the later fields but often skip them for the first ones. autoConnect is read at a bare 0, or at i inside the list loops, and written at 0. In the add-service path, isEnabled and filePath are written at sizeof(uint) and sizeof(uint) + sizeof(uint), even though isEnabledPostion and filePathPosition are declared just above them. As a result, autoConnectPosition and that isEnabledPostion are declared and never used, and the misspelling went unnoticed.

The values happen to match today, so nothing is broken. The risk is in maintenance. If someone changes the record layout by editing the position variables, the literal sites won't follow. A reader checking a getter against its setter also has to work out by hand that 0 equals autoConnectPosition and that sizeof(uint) + sizeof(uint) equals filePathPosition. I want one description of the layout per method, used everywhere in that method.

So I'll replace every literal first-field offset with the matching variable. In the indexed loops that walk an array of records, that means i + autoConnectPosition in both the services loop and the profiles loop. In the single-record getters, setters and read-back paths, it means autoConnectPosition, isEnabledPosition and filePathPosition. I'll also rename filePathPostion to filePathPosition in the service enumeration method, and isEnabledPostion to isEnabledPosition in the add-service method. Both are local variables, so the rename can't reach outside their methods. I considered lifting the offsets into shared class-level constants, since the same layout is repeated in several methods. That would be a bigger change, though, and the methods don't all derive their sizes the same way: one uses serviceSize and another uses totalSize. I'd rather make each method consistent with itself first than merge layouts I haven't verified are identical.

The profile enumeration loop uses isEnablePosition, a different spelling from the rest. It is used consistently within that method, so I'll leave it rather than widen the change. Nothing else in the record handling changes. The portID, serviceType and serviceName accesses already use their variables, and the string lengths passed to GetString stay as they are.

On edge cases, the loops use i as the record base, so I must add the offset to i rather than replace i. Writing autoConnectPosition alone there would read every record's autoConnect from the first record. I'll check each loop site for that. The null checks around filePath and serviceName in the setter keep their current behaviour, because only the destination index expression changes, and it evaluates to the same number.

For testing, I want proof that the bytes on the wire don't move. A test should serialize a configuration with distinct, non-zero autoConnect, isEnabled, filePath and portID values through the add and set paths and assert the buffer matches: autoConnect at offset 0, isEnabled at 4, and the path starting at 8. A second test should decode a hand-built buffer holding two or more records through the enumeration methods and check that each record's autoConnect comes from its own slot and not the first record's. That is the mistake this edit could most easily introduce.